The internal harness API helper that builds graphics controls and offscreen scenes no longer fits the graphics library and the document reader. It asks for a driver, control base type, control-type values and a reader request that do not match what those libraries now expose, so it does not build. Workspaces, workdesks, nailboards and cable drawings should again get their graphics controls, and offscreen scenes should be read and set up as before. Unsupported organizer types should still be rejected. This matters because rendering, offscreen setup and empty-control creation all go through this helper.

Today the control factory asks GraphicCtrlLoader for a new control with DriverType.ManagedDirectXEntireScene. It then checks whether the result is a GraphicsControlBase before wiring it to a FlexBaseDesigner. The empty-control path also casts an EmptyGraphicsControl to GraphicsControlBase to set its LoadingContext. SetupOffscreenScene checks CanRead(DataReaderRequest.Graphic) and reads with that request. The organizer-to-control-type mapping returns WORKSPACE_GRAPHIC, WORKDESK_GRAPHIC, DXF_PAINTER_GRAPHIC and CABLE_DRAWING_GRAPHIC, and throws InternalErrorException for anything else.

None of these names match the current vocabulary. The other callers I am touching show it. The workdesk control asks for GRAPHICS_CONTROL_3D_WORK_DESK. Document restore and reload read with DataReaderRequest.Full. The symbol interfaces now work with renderables instead of scene nodes. So I am mapping each old name to its current counterpart. The driver becomes Direct3D. The control base becomes GraphicsControl_New, in both the pattern match and the empty-control cast. The four control types become GRAPHICS_CONTROL_3D_ECAD_WORKSPACE, GRAPHICS_CONTROL_3D_WORK_DESK, GRAPHICS_CONTROL_DXF_PAINTER and GRAPHICS_CONTROL_2D_KABELTYPLAN. I am keeping the same branches and the same throw for unknown organizers, not adding a default control type.

The offscreen read needs the most care. There is no graphic-only request to use any more, so I am moving both the CanRead check and the Read call to Full. The comment still holds: a full read should probably also fill RenderableRoot before it moves into the new scene, but that needs confirming in the reader. It may also load more data than before. The empty-control cast only works if EmptyGraphicsControl derives from GraphicsControl_New, so I need to check that. If it doesn't, the cast throws at runtime, not at build time. The pattern match in the factory also fails quietly if the loader returns some other type, and then the designer is never wired.

Other callers need the same renames. These include project creation using DataReaderRequest.Common, saved and changed events, the read-only lock check, geometry import statuses and SerializerLifetime.TEMPORARY. Tests should cover four things. Each of the four organizer types maps to its control type, and any other organizer throws. The factory wires the designer when it gets a GraphicsControl_New. An empty control created for a designer carries that designer's LoadingContext. An offscreen setup after a Full read has its renderables in place.